The column reinforcement dialog no longer builds. The string resources it reads from Texts are being reworked so that each entry is fetched by a call instead of being read like a property, as the beam module's resources already are. The REXUnits import also does not bring EnumUnits into scope the way the dialog expects. I want the dialog to compile again and to behave exactly as before. It should show the same CSV and copy-paste error messages, the same confirmation before grid rows are removed, and the same column headers and units in the reinforcement area grids.

Right now the dialog reads every localized string as a property: Texts.ErrorCsvData, Texts.ErrorCopyPaste, Texts.MsgGridDataRemove and Texts.RexModuleDescription in the MessageBox.Show calls, and the Area* entries in the ColumnDefinition constructors that build the grid layouts. The beam module's generated strings class turns each of these getters into a parameterless static method that returns ResourceManager.GetString for the same key. The column module's Texts probably changes the same way, and the dialog already calls it Texts. Once it does, a bare Texts.ErrorCsvData is a method group, not a string. Neither MessageBox.Show nor ColumnDefinition will accept that, so every one of those sites stops compiling.

The fix at each site is small: call the entry instead of reading it. I am not touching the argument order, the EnumUnits values, the column indexes or the limits a_maxVal and maxArea. The comment above the first layout block says MarkReinfAreaSmaller and SetHeights depend on the column order and count, and the comment above the second says MarkReinfAreaSmaller and the read-only split rely on an odd count. There are five columns along B and H, and three in the global case, where the count has to stay odd. So the edit only swaps how the header text is fetched and keeps every ColumnDefinition at its current position. The confirmation check stays as it is: rows are removed only when ret is true and the user answers OK.

The second problem is the import. The file uses EnumUnits.Dimensions_Length and EnumUnits.Geometry_Surface without qualification. Elsewhere the same enum is written as REX.Common.REXUnits.EnumUnits.Dimensions_Angle, which points to REXUnits being a class with EnumUnits nested inside it, not a namespace. A plain using directive only imports namespaces, so it cannot bring a nested type into scope. A using static directive on REXUnits makes its nested types visible, and the EnumUnits references can stay short. I could instead write out REX.Common.REXUnits.EnumUnits at every use. That would make each ColumnDefinition line noisier and gains nothing, so one directive is the better choice.

I considered keeping the column module's Texts as properties and leaving this file alone. The beam resources are clearly moving to the call form, though, and the host code already calls Texts.RobotVersionInfo() and Texts.ComboNull(). Two access styles across sibling modules would be confusing, so the dialog should follow the new form.

On behaviour, each call should resolve the same resource key the property did and use the same resourceCulture, so the text the user sees should not change. GetString can still return null for a missing key, and it did before as well, so there is nothing new to guard against here. Every other place in the column module that reads a Texts entry as a property will break the same way. That includes other dialogs, the extension class and message helpers, and I still need to go through them. Anything that passed a Texts entry where a delegate was expected also deserves a check, because the method group could now bind silently instead of failing.

For verification, the module has to build cleanly first. After that, a test or a manual check should confirm a few things. A malformed CSV import still shows the CSV error message under the module description title. A bad paste still shows the copy-paste error. The remove-rows prompt still offers OK and Cancel, and removes rows only on OK. Both grid layouts should keep their header texts, their units and their column counts of five and three, so that MarkReinfAreaSmaller still marks the correct cells.